When a module program is checked, the compile-error list is opened from inside the shared compile step, so it pops up wherever that step runs, whether or not the caller wants a list. Only the program-error check and the download check should open it when the compile fails. Other uses of the compile step should just get a pass or fail and decide for themselves. The comment window should also keep relying on its already-set owner when it opens. This matters because tests and callers need to control when the list appears.

Today CompileCheck builds the text program and raises TextProgramDataCompileCheck. If existError comes back true, it also raises ShowCompileErrorList for IYSS_Host.ProgramType.Modules before returning Not existError. So the side effect of opening the list is tied to the helper rather than to the check mode. In the PgErrChk and Download branches the caller only clears NoError, and in Download it returns False. I want CompileCheck to do nothing but report a result, and its summary should say the list is the caller's job.

So those two branches raise ShowCompileErrorList themselves when CompileCheck fails. PgErrChk still sets NoError = False and returns True, and Download still returns False. For these two modes the user sees the same list as before; the only difference is that it opens just after NoError is cleared rather than just before. I considered adding a flag parameter to CompileCheck to suppress the list, but putting the event at the call site is simpler and makes each branch's behaviour readable where it lives. I still need to look at the rest of the Select Case and any other callers of CompileCheck. Wherever one still relies on the helper to show the list, it has to raise the event itself, or it stops showing it.

Separately, in _ProgramForm_ShowCommentWindow, Owner is already set to _ProgramForm. I call ShowDialog() without passing the form again, so the owner is set in one place only.

A test should pin down that a failing compile under PgErrChk and under Download opens the error list exactly once and still clears NoError. Download should also return False, and a clean compile should open nothing.